The editor input for model objects (diagrams, sub-processes) sits in the general GUI.Model namespace, not with the BPMN editor code it serves. Its BPObject property also has the same name as its type. It should move into the BPMN editors' namespace, and the property should get a name distinct from the type.

The class wraps a model object as editor input. Its Name property is taken from the object's name, or is an empty string when TargetObject is not a BPObject. It is declared in LANRITEC.GUI.Model, yet it belongs with the BPMN editors, so I move it to LANRITEC.GUI.Editors.BPMN. The property called BPObject has the same name as its type BPObject. That is legal in C#, but it reads badly and can make member lookups unclear. I rename it to BPObj. Its body stays the cast of TargetObject, and Name keeps its null guard.

Both renames break callers. Every file that imports LANRITEC.GUI.Model to reach this class needs the new using, and every use of .BPObject on an instance needs to become .BPObj. I still have to look for these across the project. There is no behaviour to test beyond a build. At most, a check that Name returns an empty string for a non-BPObject target would confirm the rename left the guard intact.